When a user picks "Insert" from a slide's context menu in the Slide Gallery pane, the slide does not land right after the slide they are on. It should go in directly after the current slide, so the deck order is what the user expects.

The gallery's context menu exposes an insert item, menuInsert, on each slot in VBLibraryGUI. For SLIDE_GALLERY libraries the insert probably does not place the slide relative to the active slide. It may append at the end, drop it at a fixed index, or not insert at all, depending on how the insertion index is computed in the library code. That code still needs a look. The fix belongs there: read the current slide's index from the active window's selection or view and insert at that index plus one. I prefer that to relying on whatever PowerPoint's paste or insert defaults do.

An edge case is a deck with no selection or view, where I should fall back to a sensible position. The test pins this down. It logs in as the demo user, opens a one-slide deck, and clicks menuInsert on the first slot. It then waits until the deck has two slides and checks that slide 2's first shape reads "Agenda".